The options tests reach the exit dialog by calling the game manager's show-exit method directly, so they never check that pressing the back key actually opens it. The tests should drive the real Escape key input. The online panel's ask list should also be checked to start with nothing showing.

Today the exit-dialog test calls GameManager.GetInstance().ShowExit() itself. That proves the dialog and its OK button work, but it skips the path a player takes. If the key handling that should open the dialog broke, the test would still pass, and its name says as much by testing "the back key's call" and not the key. I want the test to set Input.pressed to KeyCode.Escape, run one EngineLoop.Step(), then reset the input to KeyCode.None so later frames don't see the key held. After that it waits, as now, for ExitAppliton.GetInstance() to appear. Resetting the key matters: if it stays pressed, a second dialog could open or the first could toggle shut. I'm renaming the test to match.

In the Gm0nlinepanel test I'm adding a check before the first send. When the panel opens, no entry in myasklist should be active. The existing comment says no sends are known yet, so nothing should be listed at that point, and the check pins that down.